The CAM marks boost-up page's Go button does nothing useful yet. It should check the form, alert on the first problem, and show a moderation grid that scales each subject's class marks into the entered from/to range. The test helper that wraps pages also needs to read that grid's rows, so tests can check the moderation results cell by cell.

The test-side page wrapper can already pull a labelled text out of the HTML, and tell whether a control with a given MainContent id is rendered. It has no way to read a table. The new moderation tests need to look at the header row and at whole columns, such as "PH101 Mark" and "PH101 Moderation". A missing grid also has to be told apart from an empty one.

I'm adding a static Rows helper that takes any table's HTML. It returns each tr as an array of its th/td texts, with tags stripped, HTML decoded and trimmed, and head rows come first because they are first in the markup. An instance Grid method finds the table with id ctl00_MainContent_grdover and returns null when it is absent. Callers can then assert that no grid shows, rather than catching exceptions. Keeping Rows separate lets other tables reuse it. A regex is enough here because it matches the existing Text helper and the grid markup is simple. Nested tables would break the lazy match, so I must check that the grid has none. Tests should pin the header texts, the "--" for an absent mark, the rounding of halves, and a null grid when nothing is found.